When a port's settings are read back from the device, the stored cycle time doesn't match what was configured. The device reports it in units of 100, but the raw number is cached. Read-back values should be on the same scale as the values written, so the cached port setting is consistent.

The read-port-setting handler builds `ct` big-endian from answer bytes starting at index 5. It then stores that raw value straight into `_portSetting[p].cycletime`. The comment beside it admits that the send path scales by 100 and the read path doesn't. So a port configured with some cycle time reads back as a value 100 times smaller. Anything that compares or re-sends the cached setting then works on the wrong scale. I'll multiply by 100 when storing, writing `ct * 100u` so the arithmetic is unsigned. I'll leave `ct` itself as the wire value, since it is probably also used for logging or validation between the two points. I'll also reword the comment so it says the value comes in units of 100.

It's worth checking that the `cycletime` field is wide enough for the result. A ushort wire value times 100 exceeds the ushort range, so if the field were a ushort this wouldn't compile without a cast, or would truncate. A test should write a known cycle time, read it back, and check that the cached value equals the original, including a large wire value near the ushort maximum.